Settings for a company file that does not exist yet cannot be validated today, because the validation manager only works against an existing company file. New-file creation needs the usual business rules checked, with rule values taken from the business-rule values policy. Callers also find it awkward that rules can only be added as a collection, even when there is just one.

Today the validation manager is built only from an ICompanyFile, and it keeps that as CompanyFile. Rules are added through AddBusinessRules, which gives each rule the parameters for its type and name. A new-company-file settings object belongs to no file, so there is nothing to pass in. Making up a dummy file would be wrong. Instead I will add a second constructor that takes an ISAPIBRVPolicy and exposes it as Policy, so rules can read their values from the policy.

The edge case is that each constructor leaves the other property null. A manager built from a policy has a null CompanyFile, and one built from a file has a null Policy. Rules that reach for CompanyFile still need a look to see whether they cope with that. I will also add AddBusinessRule for a single rule. It just wraps the rule in an array and hands it to AddBusinessRules, so parameter handling stays in one place. Because the interface gains AddBusinessRule too, every other implementation must gain it as well.

Tests should pin down three things. A policy-built manager returns the same policy and a null CompanyFile. A file-built manager has a null Policy. AddBusinessRule gives a rule the same parameters that AddBusinessRules would.